When ProjectDataTable fails to open the database or create the ProjectData table, the error is swallowed. Later calls may then use a half-initialised connection, and nobody learns about the failure. Crash reports also give the error time as a date only. Failures should be reported, the next call should be able to recover, and crash reports should carry a precise time.

ProjectDataTable opens _dbConnection through the IDatabaseConnection dependency and then calls CreateTableAsync<ProjectData>, all inside an empty catch. If the table creation throws, _dbConnection is already assigned, so it is kept without a table. Later calls probably skip the setup step and run queries against a missing table. If the open itself throws, the method quietly returns null. The doc comment even describes this as expected. I want the catch to reset _dbConnection to null so the next call retries the whole setup, and to pass the exception to CrashService.Error so we hear about it. Returning null stays, and callers probably already need to handle that, which still needs a look.

Separately, "Time Of Error" uses ToLongDateString, which loses the time of day and depends on locale. The "u" format gives a sortable UTC timestamp. A test should force CreateTableAsync to throw and check that a second call tries again.